When a TIFF/EXIF directory is written, each entry's count is fixed when the tag is added. It is not taken from the bytes that are actually written. For strings the count is the character count plus one. If a string's encoded form is not one byte per character, the count in the entry no longer matches the data, and readers may truncate or misread the value. Every entry's count should always agree with the value bytes written for it, whatever the tag type, so the files we produce read back correctly.

Right now `TiffIFD` stores an `Entry` object for each tag with `Type`, `Count` and `Value`. Each `AddXxx` helper supplies the count itself: 1 for SHORT, LONG, RATIONAL and sub directories, `value.Length + 1` for ASCII, and `value.Length` for UNDEFINED. `WriteIFD` then writes `tag.Value.Count` into the entry as it is. Separately, it calls `ValueBytes` to produce the payload. If that payload is over 4 bytes, it goes out of line at an even offset and the entry holds the offset instead.

The count and the bytes come from two unrelated computations, and nothing checks that they agree. For ASCII the count assumes one byte per character plus a terminator. `ValueBytes` probably encodes the string in a way where non-ASCII characters take more than one byte, and in that case the count is too small. The same kind of drift could hit any type whose helper guesses the count instead of measuring it.

I plan to derive the count at write time from the bytes themselves: the value's byte length divided by `TypeSizes[type]`. That table already gives 1 for ASCII and UNDEFINED, 2 for SHORT, 4 for LONG and 8 for RATIONAL. The count then matches whatever `ValueBytes` produced by construction. I could instead keep a `Count` field and compute it more carefully inside each `AddXxx`. That would duplicate the encoding logic in the helpers, and it could drift again whenever `ValueBytes` changes. Measuring the real bytes gives a single source of truth.

With the count gone, each entry only needs a type and a value. I'll replace the nested `Entry` class with a `(ushort Type, object Value)` tuple in the `SortedDictionary`, and `Add` loses its count parameter.

The write loop gets simpler as well. A sub directory becomes its 4-byte offset from `WriteIFD`, and any other value becomes its `ValueBytes`. Both then go through the same path: compute the count, move the value out of line if it is longer than 4 bytes, and write the entry. A sub directory is tagged LONG and its offset is 4 bytes, so it is not moved out of line and its count comes out as 1, the same as before. While I'm there, I'll replace the bare 13 in `GetTags` with a named `TypeIFD` constant next to the other type constants.

There are a few edge cases. An empty UNDEFINED array gives a count of 0, which matches its zero-length payload. The division is only exact if `ValueBytes` always returns a whole multiple of the type size, so I need to confirm that it does. In particular, a RATIONAL has to come out as 8 bytes. `Entries` is `internal`, so other code in the assembly might reference `Entry` or `Count`; that still needs a look before I change the type.

A test should write an ASCII tag containing non-ASCII characters and check two things: that the stored count equals the encoded byte length, and that reading it back through the `IFD` visitor returns the original string. It should also pin down that SHORT, LONG and RATIONAL entries each get a count of 1, that UNDEFINED gets its array length, and that a sub directory added with `AddIFD` still gets count 1 and a valid offset. `GetTags` on that entry should then visit the nested tags.